Today a field can only be taken from Excel sheets. It cannot be read from a Word document whose values sit in tables as label–value pairs: one cell holds a label and the cell to its right holds the value. Users need a field to come from such a document by giving the label text and the existing content read rules. The result should be empty when the label or a value cannot be found.

At present MatchHelper only turns column letters or numbers into zero-based indexes for the NPOI spreadsheet side. Nothing in it walks a Word document. Word forms usually put values in tables, with the value in the cell right of its label, so I want a static helper that takes the label text, a list of ContentReadRule, and an XWPFDocument. It walks every row of every table and finds a cell whose trimmed text equals the label. It runs the neighbour cell's trimmed text through RuleMatchHelper.MatchContent. The first non-blank result comes back as a FieldValue marked ExecuteStatus.Success.

I match the label exactly, not with a substring, so a cell that merely contains the label text is not picked by mistake. Some edge cases need care. If the label is the last cell in its row, I skip that row. If the rules give nothing for one occurrence, I keep scanning later rows. When nothing matches at all, the helper returns null, and callers probably have to check for that. I'm adding the CalraZo.Base, ContentReadRules and XWPF usings. Tests should cover a hit, a label in the last cell, a blank rule result followed by a later hit, and no match at all.